The nested closure class `__c__DisplayClass7_0` inside `OwnedCharacterClient`, used for slot-ability assignment, does not declare the native field and method handles that its members appear to rely on. It should build cleanly and expose `ability`, `abilityId`, `characterId` and the `_SetSlotAbility` lambda wrappers correctly, matching the other closure wrappers.

The `characterId` property on `__c__DisplayClass7_0` is `unsafe`, so it probably reads and writes at a native offset taken from a per-class handle. The same probably goes for `ability`, `abilityId` and the `_SetSlotAbility_b__0`, `b__1` and `b__3` wrappers. The class never declares those handles, so those references cannot resolve. I will add private static readonly `IntPtr` fields with the naming scheme the sibling closure classes use. Examples are `__c__DisplayClass56_0`, the battle `__c__DisplayClass47_0`, and the `ClacExecuteFF5` closures. Each is resolved once per class rather than on every access.

Because the fields are readonly, each needs a value from a static constructor. I still need to check that this class has one that resolves all six through `GetIl2CppField` or `il2cpp_class_get_method_from_name`, with parameter count 1 for each lambda. Otherwise they stay zero and every access fails at runtime. I also need to check whether the class needs a `.ctor` pointer like `__c__DisplayClass60_0`. It is unclear why there is no `b__2`.

A test should construct the closure, confirm all six handles are nonzero, round-trip `characterId` and `abilityId`, and invoke one lambda wrapper.